In the dealer's card-dealing coroutine, the local flag that stops the card from being launched twice is called `bFlag`. The name says nothing about its purpose, so readers of the dealing loop have to work it out. It should plainly mean "the card has already been given". The companion dealer class needs the same treatment.

Right now `csDealer_IMSI` plays the dealing clip and loops, yielding first so that `Play()` has taken effect. When `CurrentFrame` reaches 16, it starts `Co_GiveCard` once. `bFlag` is what keeps that start to a single launch even if frame 16 is seen on several updates. The logic works. The trouble is the name, which carries no meaning, so the nearby comment has to explain it. I'll rename it to `bCardGiven`, which states the condition it tracks and makes the `!bCardGiven` guard read naturally. Behaviour stays the same: same frame check, same single `StartCoroutine`, same point where it is set.

The comment that mentions the flag needs the new name too, or it goes stale. `csDealer` has the same pattern, with a frame-26 check and a branch for frames that were skipped past. I'll rename its flag the same way so the two dealers stay consistent. A rename like this needs no new test. It is enough to confirm that a deal still calls `Co_GiveCard` exactly once and that nothing else refers to the old name.